The start flow and the scoring path break when the server misbehaves. If the heart request fails or the server says there are no hearts, the game stays stuck mid-countdown with no message and no way back to the start gaze. If the ranking list never loaded, a landing still has to show a score. Scores also have to go to and from the server with the same decimal format whatever the device locale.

When the heart-use request comes back, the `-1` branch in the response handler is empty. On a network error neither branch runs at all. Either way `isUseHeartOK` stays false, but `isNextStart`, `isNext`, `nextCount` and `hitTime` keep their counting state and the start object stays hidden, so the player is stranded. I'll make `-1` set `label_start.text` to "The heart is insufficient." and flag `isNoHeart`. Then, after the response is handled and whatever the outcome, if `isUseHeartOK` is still false, I reset those counters, reactivate `startObj` and hide `startCntObj`. Doing the reset once, after the branches, covers both the refusal and the transport failure without copying it into each path. Separately, the Hall of Fame check reads `ranklist[9].score`. If the ranking download failed, that slot is probably still null and the landing would throw, so I guard it with a null check.

Scores are formatted with `ToString()` and parsed with `float.Parse` using the current culture. On a comma-decimal locale that would send or read the wrong value, so I pass the invariant culture on both sides. Tests should pin three things. An unreachable server during the heart request leaves the countdown text empty with `startObj` active. Exhausted hearts show the insufficient-heart message. A landing after a failed ranking load still shows a score ending in "m" and the end target.